Each typed line in the scripted scene runner is slower than it needs to be once typing runs past the first second, because the screen is read twice per frame. I want one read per frame with the same stop rules, so long scripts run faster.

Today `Enter` reads `Screen()` at the top of every loop pass to get `before`, then calls `Engine.Step()`. Once `frame >= 50`, it reads `Screen()` again to compare. So from frame 50 on, every frame pays for two screen reads, and the first read only repeats the previous pass's second one. Since `Screen()` probably builds a full snapshot string, that doubles the cost of the waiting phase. I will read the screen once before the loop, then take one reading after each step. That reading is compared with `before` and then becomes the next `before`. The stop rules stay the same: at least 50 frames, break on the first unchanged frame, a limit of 1000, and exit when `Ended` is set. I am also making the doc comment say plainly that 50 frames is the one-second minimum.

One change in behaviour needs a check. Before, `Screen()` ran after a step only when `frame >= 50`, because of short-circuiting. Now it runs after every step, including the step that loads a scene or quits the game. I need to confirm `Screen()` works in that state. Tests should cover four cases: typing that stays busy past 50 frames still waits, the loop stops on the first stable frame at or after 50, the 1000 limit holds, and `Ended` exits at once.